When the player no longer has enough cash for the enchant ticket, the enchant popup still shows a 100% success rate on the refresh that unchecks the ticket. The displayed rate should match the ticket's actual state, so players aren't misled about their odds.

In the weapon enchant popup's refresh, the rate label is filled in right after the price label. Per its comment, it shows the level rate times the weapon rate times 100, and a flat 100 when the ticket is checked. Only after that, and after the ticket price label, does the code compare Wealth.Instance.Cash with enchantData.EnchantTicketPrice and clear m_isEnchantTicket. So when cash has dropped, for example after spending elsewhere, the rate text is built from the stale checked state. The checkbox is then unchecked while the label still says 100 until some later refresh.

The smallest fix is ordering: run the cash check and updateEnchantTicketCheckBox before the rate label is computed, right after the price label. I'd rather not recompute the rate a second time at the end, because one correct pass is clearer. The price label text comes from enchantData.GetEnchantPrice and probably doesn't read the ticket flag, but that still needs a look. A test should open the popup with the ticket checked and cash below the ticket price, refresh, and assert that the rate label shows the computed rate rather than 100 and that the checkbox is off.